The obsolete markers on the legacy Piccolo device-firmware-upgrade commands, interfaces and implementations alike, are written as a bare System.Obsolete. That name can resolve to the wrong thing if a namespace or type called System is in scope. Each marker should bind unambiguously to the framework's attribute, with the same deprecation message pointing to the replacement service.

Each legacy firmware-upgrade type, such as DeviceFirmwareUpgradeGetNonvolatileMemoryBlockChecksumCommand, is tagged with System.Obsolete and a message naming its replacement under myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate, here HashNvmBlockV1. The bare System prefix is looked up relative to the enclosing PRINOZO.FCP.Protocols.Piccolo namespaces first. If any nested System namespace or type exists, or is added later, the attribute could bind to it or fail to compile. Anchoring the name with global:: removes that dependency on surrounding names. I prefer that to adding a using directive, which would still be open to the same shadowing.

The message strings and attribute targets stay exactly as they are. I apply the same edit to every sibling interface and implementation in the firmware-upgrade set so they stay consistent. The other obsolete markers in the project probably need the same check. A test could use reflection to assert that each type still carries System.ObsoleteAttribute with its unchanged message.